Exporting to PDF fails badly when the chosen file is already open in another program, such as a PDF viewer. The write error is not handled. The "处理中" (processing) window can stay open, and the curve export can leave its temporary .jpg in the data folder. The export should instead report "保存文件失败！" (failed to save the file), close the processing window, and leave no temporary image behind.

Both PDF export paths, the state table and the curve, pass a new FileStream with FileMode.Create straight into PdfWriter.GetInstance. Nothing guards it, so a locked target throws an IOException out of the export. The curve path has already written quxian_file by then, so that image is orphaned. I will wrap only the stream and writer creation in a try that catches IOException and returns 1. The caller probably maps that to the failure tip and closes the processing tip, but I still need to check that. In the curve path the catch also deletes quxian_file. I am not wrapping the whole method, because that would hide unrelated bugs. Catching IOException alone covers a locked file without swallowing everything else.

The tests hold the target open with a FileStream using FileShare.None, so the file already exists. That means Mono's save dialog shows an overwrite confirmation. answer_save_dialog must then wait for the MessageBoxForm and press OK. It also has to press Save through BeginInvoke so the timer keeps ticking while the confirmation is modal. For the device-state export, the test checks that "保存文件失败！" appears and "处理中" is gone. For the sensor curve export, it checks the failure tip and that no form.file_name + ".jpg" remains in data_dir_path. That last check is already made in the success case.